When the app runs in a language other than Russian, quick diagnostics misses storage and SMART concerns. The PC summary writes its storage and SMART status in the current UI language. The recommendation builder only recognizes the Russian phrase for "notes found". As a result, a non-Russian user whose disks have remarks may get no storage or disk-health recommendation. Detection should work the same in every UI language.

Right now QuickDiagnosticsRecommendationBuilder compares input.StorageDisplayText and input.SmartDisplayText against the hard-coded Russian literal "есть замечания", case-insensitively. It does this in two places: the hasStorageConcern computation and HasSmartOrDiskHealthIssue. The display texts come from the PC summary, and that summary is written in the UI language. In any other language the equality therefore never matches. The other signals still fire, namely PcCriticalRemarksCount, storage recommendation lines and the report scans. But the direct "notes found" signal is lost, which is the cause of the missed recommendations.

The cleanest fix is to compare against the same resource the summary uses, which is probably the Msg_Notes_Found key, resolved through LocalizationService.Get. I will wrap that in one small private helper so both call sites share it and cannot drift apart. I considered matching several translations or only looking at the numeric counts, but those would duplicate the resource table or drop a signal. I keep Equals with OrdinalIgnoreCase as before. Both display texts still default to empty strings, so calling Equals on them stays fine. I also need to confirm that the summary really produces its text from that key, and that the key exists in every resource set.

A test should set a non-Russian UI culture and feed a SmartDisplayText or StorageDisplayText equal to the localized notes-found text. It should assert that a storage or disk-health recommendation appears. It should also assert that an empty or "OK" text yields none when no other signal is present.